The home fragment decides what to show by comparing WhiteLabelConfiguration.ProfissaoTipo against bare integers such as 1, 5, 6, 7, 8 and 9. That decides whether the emergency-contact screen must be filled in first, whether the videochamada tile appears, and which title the guide tile gets. Nobody reading it can tell which profession each number means, so a typo or a renumbered type slips through easily. The checks should refer to professions by name, using the project's profession enumeration, so the intent is readable and behaviour for every profession type stays exactly the same.

Today this fragment checks ProfissaoTipo three ways. At startup, type 1 with an unfilled emergency contact hides the loading indicator and starts PacienteContatoEmergenciaActivity. exibeVideochamada is false for types 1, 5, 6, 7, 8 and 9. When the guide tile is built, type 5 sets gtp.Titulo to "Guia Nutricional" and type 9 to "Guia Orientação Física". The code works, but every decision hangs on a number whose meaning only lives in nearby comments.

The same literals appear elsewhere: in the progress screens that pick the nutrition or physical-guidance form, in the activity that builds the report URL, and in PatientsSubMenuListScreen, which compares PsicologoAPI.Instance.Info.TipoProfissao. I want all of them to use the same named values from ProfissoesImplementadas, cast to int because ProfissaoTipo and TipoProfissao are integers. I could add separate integer constants in this fragment, but the enumeration already names the professions, and one shared source stops the screens from drifting apart. From how these files use it, 1 is Psicologia, 5 Nutricao, 9 OrientacaoFisica, and 6, 7, 8 are Medicina, Coach and PersonalTraining. I still need to check the enum's declared values before trusting that mapping.

The main risk is a silent change in behaviour. If any enum member's value differs from the old literal, a comparison quietly stops matching, and nothing warns about it. So I will check each member's numeric value against the literal it replaces, especially the six terms in exibeVideochamada, where the order of the conditions does not matter but each value does. Casting to int keeps the comparisons type-correct without changing how ProfissaoTipo is stored. I also need to make sure the fragment's namespace can see ProfissoesImplementadas, which probably lives in the shared PrineTra namespace.

A test should pin behaviour for each profession value. Type 1 with no emergency contact must open the emergency-contact activity. exibeVideochamada must be false for types 1, 5, 6, 7, 8 and 9 and true for any other value. The guide tile must be titled "Guia Nutricional" for type 5 and "Guia Orientação Física" for type 9. A separate check that each enum member's numeric value equals the literal it replaces would catch any future renumbering.